The lobby option screen checks for Korean by comparing the language code with a bare 0. It does this for the coupon button label, both when the screen is set up and after a language change, and for the help-desk link. That intent is hard to read and easy to break. The checks should state plainly that they mean Korean, with no change in behaviour.

Today `LobbyOption` compares `GameDataMgr.optionData.languageCode == 0` in three places. Two of them set the coupon button's Label text to "쿠폰 입력", and one picks the Korean help URL in `OnZenDeskURLOpen`. Apart from the Korean label text and the "ko" in the help URL, the only hint that 0 means Korean is the comment above the URL branch. I want each check to name the language through the `LanguageType` enum, cast to int because `languageCode` is stored as an integer. I could add a local constant or a helper, but the enum is already the project's vocabulary for languages, so a separate constant would just duplicate it.

The main edge case is the mapping itself. Before relying on it, I need to confirm that `LanguageType.Korean` really has the value 0. Otherwise both the coupon label and the help link would quietly switch languages. A test should pin down that code 0 still gives the Korean label and URL, and that any other code falls through to the English URL. I should also check whether other screens compare `languageCode` with raw numbers.